When an advert is refreshed without the API, the progress display freezes after the photo step. It never shows the later stages: processing the delivery costs, filling the new advert, and placing it. Users see nothing happen for a noticeable stretch and may think the app is stuck. The progress display should move through these stages with their messages, as the method's summary says, so users can follow the refresh to the end.

In UpdateAdvertWithoutApi the later stages each call GetProgress with the advert, maxAdverts, the current progressNr and a Dutch status message. These are "Bezig met verwerken (verzend)kosten", "Bezig met vullen nieuwe advertentie" and "Bezig met plaatsen advertentie". The return value is thrown away, so nothing reaches the IProgress. GetProgress probably only builds the report value and does not publish it itself. The fix is to pass each of those results to progress.Report, the way the earlier stages presumably already do.

I considered making GetProgress report by itself. I'd rather keep it as a plain builder, because other callers probably rely on it returning a value without side effects. Wrapping the three call sites is a smaller and clearer fix. The progress argument is already used further down through CanUpdateAdvert(advert, progress), so I should check whether it can ever be null here. If it can, these new Report calls would throw where the silent calls did not.

The values stay as they are. The costs message goes out at 75, and so does the "filling" message, since progressNr is not changed between them. The posting message goes out at 90. The doc summary lists the progress steps as 1, 15, 75 and 100, so I am adding 90 to it. A test should feed a recording IProgress through a non-API update. It should check that the three messages arrive in order with 75, 75 and 90. It should also check that the posting message is reported before CanUpdateAdvert can return early.